The talent dialog opens empty, so there is no talent to pick and upgrading does nothing useful. The dialog should list attack and health talents with their current bonus. A player should be able to select one and raise it by spending gold, with a success message and the updated bonus shown.

Right now the scene setup creates the TalentSystem object under dialog, leaves it inactive, and attaches the component. Nothing else is wired. The component has no item parent and no child rows, so OpenTalentSystem has nothing to fill in, and TalentOnClick with an index has nothing to select. I give the component its itemParent by looking up bg/Viewport/Talent_Btn under the talents transform. That lookup only works if the bg hierarchy already exists on that object, which still needs a look. Under that parent I then create one row per talent, each carrying an ItemModel with a field key and a display name: GongJi/gongji/攻击 and ShengMing/shengming/生命.

I keep the talents in a flat string array read in steps of three, so adding a talent means adding one more triple rather than another block of near-identical code. The row order matters because TalentOnClick 0 should select GongJi.

A test should open the dialog and press upLv with nothing selected, after which gold stays at 5000. It should check that the rows read 攻击+15 and 生命+20. It should then select index 0 and upgrade, and expect 天赋升级成功, 攻击+20, and gold at 4932.